The UI helpers in `MicroInteractions` and the sibling shimmer/shine behaviors spell out fully qualified names such as `System.Windows.Media.Color` and `System.Windows.Point` inline. That is noisy and inconsistent with the rest of the code. The wanted outcome is short type names throughout, with no change in behavior.

`CreateColor` takes a `System.Windows.Media.Color` parameter. The transform setup assigns `RenderTransformOrigin` from a fully qualified `System.Windows.Point`. The shimmer and shine behaviors do the same for their gradient points and colors, and `LoginWindow` reaches `ApiHttp` through `Data.ApiHttp`. The types used are exactly the ones the short names should resolve to, so shortening them is purely cosmetic, as long as the names resolve to the same types.

That condition is the real risk. `Color` and `Point` clash with the `System.Drawing` types if WinForms interop is on, or if a global using brings `System.Drawing` in. Before shortening, I need to check how these short names resolve in each file, whether through usings or global usings. I also need to confirm `ApiHttp` resolves from `LoginWindow`'s namespace. An alias would work, but plain names keep it simplest. The compiler is the real test: the build must stay clean with no ambiguity errors, and the animation and gradient output must stay the same.